Several local names across the game's scripts are misspelled or meaningless: `artifct` in the singularity panel, plus names like `tmp`, `tC`, `l` and `dSecs`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In `SingularityPanel` the loop variable over `Controller.artifacts` is spelled `artifct`. This happens twice. In `getArtifactSum` it only sums `level`. In `AscendBt` it sums `level` and then calls `lockBack` on each artifact. The comment there says the sum must come before `lockBack`, because `lockBack` may change levels. I am renaming the variable to `artifact` in both loops. That is a purely local rename, so the order inside the ascend loop stays exactly as it is. I am not merging the two loops or reusing `getArtifactSum` inside `AscendBt`. That would tempt me to reorder things around `lockBack`, and this task is cosmetic.

The same sweep covers the other scripts. These are all locals or parameters, so no callers change. The `Achievement` parameter becomes `name` and is assigned through `this.name`. The building cost and time helpers get `cost`, `days`, `hours`, `minutes` and `seconds`. The tap gain, the upgrade-choice list, the converter indices and the leaderboard split also get descriptive names. No test should see any difference. The ascension sum and artifact reset, the tap gain and the time strings should come out identical.